In the digital signature class, three internal properties that expose signature-dictionary offsets have names that say nothing about what they return. Anyone working on signing code has to read each getter to learn which offset it gives. They should be named after the values they return.

The three internal properties PrintSymbol, SortFile and FindProject each just return a field of cosSignatureDict: ContentsStart, ContentsEnd and ByteRangeStart. Their names are unclear and point to printing, sorting or project lookup, none of which applies. Code that fills in the /Contents placeholder or patches the /ByteRange array during signing has to look up each getter to know which offset it holds. A mix-up between contents start and end would produce a broken signature. I'm renaming each property to match the value it forwards. I'm not adding comments or wrapping them in a new type, because the dictionary's own names are already clear and matching them keeps the two layers consistent.

The getters stay as they are and stay internal. Nothing else changes, so behavior is identical. Callers in the same assembly, probably the signing and incremental-save code, need a look and must use the new names, or the build fails. A test only needs to confirm that each property returns the matching value from the signature dictionary.